In the FTUE tutorial, a card that lands in a slot or earns coins fails with an exception. The card only knows the regular player and not the tutorial player. Placing cards and collecting money should work in the tutorial just as in a normal match, so the tutorial can be played through to the main menu.

After a reload the card calls _player.slots[(int)cardInfo.gridPosition.x].CheckForGoldPowerUp(). In SpawnCoinsAndAddMoney it calls _player.AddMoney(pCoins). In the tutorial the card's owner is probably an FTUEPlayer, held in _ftuePlayer, so _player is null there and both calls throw. The new tutorial test records logged exceptions and drags the attack card onto Learner.slots[0], so this path is hit.

The smallest fix is to use _player when it is set and fall back to _ftuePlayer otherwise, in both places. Pulling out a shared base type or interface for slots and AddMoney would be cleaner. It would also touch more files, so for now I keep the null check local. I still need to check the rest of the card for other uses of _player that run in the FTUE, and whether _ftuePlayer is always set when _player is null. A test should drive the tutorial through placement and reward and assert that no exception is logged.